When the user accepts or cancels the series-import dialog, closing it sends them back through the accept/cancel routine a second time. For a modal dialog this can repeat the cancel handling or its confirmation. The dialog should close exactly once on either path.

The button routine sets `Me.DialogResult` to OK (after `DaButi()` succeeds) or to Cancel. Only afterwards does it set `bCerrarForm = True` and call `Me.Hide()`. On a modal form, assigning DialogResult starts the close right away. FormClosing therefore runs while `bCerrarForm` is still False, treats the close as unhandled, and re-enters this routine. The comment above the assignment only says the flag is set before hiding, but DialogResult is assigned earlier than that.

I'll set `bCerrarForm = True` immediately before each DialogResult assignment: once in the successful-save branch and once before Cancel. `Me.Hide()` stays where it is. Moving the flag into the branches, rather than just earlier in the routine, keeps it False when the cancel confirmation exits early. The path where `bGrabarOk` is false and `bOtraVezNo` is set no longer gets the flag on its way to `Hide()`, so it needs a look. Many sibling dialogs share this pattern and need the same reordering. A test should check that accepting or cancelling triggers FormClosing without a second pass or prompt, and that an early exit leaves the form open.